In the Boost class, the method that restores a boost from saved data tracks its two branches with flags called ret_flag and after_ret. The names say nothing about what they mean. Readers have to trace the timestamp check to tell the running path from the cooldown path. The flags should be renamed so that they state which saved state was found, with no change in behaviour.

When data is present, the method looks at timestamp. If it is zero or less, it sets after_ret, stops the boost through AdV_Manager.Instance.StopBoost(eType), calls Reset and StopBoostRunning, and later takes the cooldown path that reads data.f_timestamp_cool. If it is positive, it sets ret_flag and takes the "timestamp running" path, which decides whether to go to cooldown. The names look left over from some control-flow reshaping. The comments "timestamp running" and "cooldown" are the only thing that explains them.

I am renaming them to saved_running and saved_stopped, matching the two outcomes of the timestamp check. I am not merging them into one boolean. The if/else-if chain needs both names to stay readable, and the two can never both be true. This is a pure rename. Declarations, assignments and both conditions all change together, and the initial values stay false. I still need to search the rest of the method for any other use of the old names. Behaviour should stay identical, so existing restore tests for running and cooldown states just have to keep passing.